When an entity's current status has no entry of its own, the display name and icon lookups fall back to status 0. If the status table has entries but none keyed 0, this throws a KeyNotFoundException. These lookups should instead fall back to the normal base name and icon.

GetShowName first checks whether the host's current status has its own entry and returns that ShowName if so. Otherwise, if `statuses.Count > 0`, it reads `statuses[0].ShowName`. The icon getter follows the same pattern. The Count check only tells me the collection is non-empty. It says nothing about key 0. `statuses` is indexed by status value, so it is probably a dictionary. Any table whose keys skip 0 will throw on this fallback path, and the existing comment even says so.

The fix is to guard the fallback with `statuses.ContainsKey(0)` in both getters. When key 0 is absent, the code falls through to the base implementation, which `GetShowName` already does via `base.GetShowName(host)`. I would rather do that than pick the first entry, because an arbitrary status would be the wrong label. I also want to confirm the icon getter ends with the matching base call. I will update the stale comment. Tests should cover a table without key 0, a table with key 0, and an empty table.